Projectiles such as arrows and fireballs are not recorded in the entity list of the chunk they are fired in. Saving a chunk therefore drops any projectile in flight. A newly created projectile should belong to the loaded chunk under it, so that chunk saves it. In addition, queries and projectiles that target the All layer currently hit almost nothing, and they should hit every entity.

Today an entity ends up in a chunk's list only through code paths that call SetSavedChunk, or through the chunk adding it. ProjectileFactory.Create sets up a projectile and adds it to usingProjectiles, but no chunk owns it, so it is never saved. I want one method on Entity that any factory can call. It first calls ResetSavedChunk, so the entity leaves whatever list it was in and is not listed twice. It then computes the chunk by flooring pos with FastFloor, adding world.centerAxis and shifting the sum by 4. If IsChunkExist confirms that chunk is loaded, it calls AddEntity on it. If the chunk is not loaded, the entity simply stays unowned and nothing breaks.

The CollideLayer doc also needs fixing. PhysicsHelper is changing so that All, like Null, accepts every entity, and the summary should say so. A test should fire a projectile, check that it appears in the entity list of the chunk it starts in, and check that a ray on the All layer hits entities on any layer.